The test base resets the engine before each test, but the game's own static state lives on from earlier tests. Only the prefs store's loaded flag is cleared, and only when a test asks for a restart. So a test of scene 0 may see translation and image loading already finished, or an earlier language. Tests also cannot say which page parameters the player gets. Each test should start like a fresh launch of the example, with a chosen prefs file and page parameters, and scene 0 not yet loaded.

Right now the GameTest constructor calls Example.Host.Start(null, load: false). Restart(prefsFile) calls Start again and then uses reflection to set EncryptedPrefs' private static "loaded" back to false. That single flag is the only game static anyone resets. Scene 0 now sets up Localization and ExternalImages, and they probably keep their state in statics such as loadingFinished and language. A second test in the same process would then see the first test's results. Clearing each new static by hand, the way "loaded" is cleared, would break again whenever someone adds another one.

So I am replacing Restart with NewRun(prefsFile, pageParameters). It passes the page parameters through to Host.Start, whose third argument now sets up the page. It then walks every type in the assembly that contains EncryptedPrefs. For each type it sets every static field that is neither const nor readonly to null, and then runs the type's static initializer again. I call that initializer through a small DynamicMethod that skips visibility checks, because invoking a type initializer directly through reflection is probably refused on newer runtimes. Open generic types are skipped, since their fields cannot be set. Readonly fields get their values again when the initializer reruns. The reset happens after Start. I still need to confirm that Host's server and page fields do not live in that assembly, or they would be wiped.

The constructor calls NewRun(null), and the prefs tests switch from Restart to NewRun. A test should pin down that a second run in the same process starts with fresh Localization state. It should also check that the language follows the page parameters given: "us" translates "_xp" to "XP", while "xx" leaves the key unchanged and logs the download error.